The test setup in the LANVATIA.Tests namespace still builds CShiftGroup and CGroupGroupAllocation link records by setting their ID properties in object initializers. These link types are now built through constructors that take the two IDs. The test needs to match that so it compiles and keeps creating the same links.

The test fixture saves a shift, a group and a group allocation. It then links them by creating a CShiftGroup with ShiftID and GroupID assigned in an initializer, and a CGroupGroupAllocation with GroupAllocationID and GroupID assigned the same way. Probably those key properties are no longer publicly settable, or a parameterless constructor no longer exists. In that case the initializer form fails to build. I still need to check the exact constructor signatures and which argument comes first.

I'll pass the IDs as constructor arguments in the same order: shift then group, and allocation then group. I'll keep isEnabled and isActive in the initializer, since those stay ordinary flags. Nothing else in the test changes, and it should still pin down the same attendance behaviour for the present and absent employees. I should also look for any other tests that build these link types the old way.